Several problems in the localization loader hurt players and content authors. Ukrainian phones fall back to another language, because Android reports "uk" while our sheets and the Language values use "ua". If loading the localization resource throws partway through, later load attempts are silently skipped and the game runs with no strings. The duplicate-id check reads the first column even when the "id" column is elsewhere, so it flags the wrong cells. An empty worksheet crashes the loader. All four should behave sensibly.

Locale lookup splits the system locale on underscores and keeps the first part, then checks HasLanguage against it. For Ukrainian that part is "uk", which matches nothing, because everything else calls the language "ua". Mapping "uk" to "ua" right after the split is the smallest fix. Renaming the language everywhere would touch the sheets and the enum. Any other "uk_*" variant maps the same way.

LoadLocalizationsFromResource treats a non-null _xmlDoc as "already loaded", but it assigns _xmlDoc before LoadXml and FillDictionary run. If either throws, the guard still trips on the next call and the dictionary is never filled. I'll build a local XmlDocument and assign _xmlDoc only after _strings is filled, so the guard means "loaded successfully". A failed attempt can then be retried, and a call after a successful load is still ignored. I'll update the comment to say so. If textAsset is null (missing resource), the call still throws; the change just keeps the failure from sticking.

The duplicate-id collector reads row[0] as the id. FillDictionary takes the id from the column titled "id", so the two disagree when that column isn't first. I'll find the index of the first header equal to "id", compared case-insensitively via ToLower. A sheet without such a column contributes nothing, and a row too short to reach that column is skipped. Separately, FillDictionary indexes rows[0] for column names and fails on a worksheet with no rows. An empty header list lets it go on without error.

Tests should pin down these cases: the "uk_UA" locale resolving to Ukrainian, an "id" column in a position other than first, an empty worksheet, and a retry after a failed load.